ObjectGroup stores incoming meshes directly and later casts the first entry back to Mesh before updating its vertices and refining it. That cast is fragile: a stored item that is not a concrete Mesh fails at runtime. The group should hold its meshes in one consistent model type, so the transform and refine paths work with that type directly and need no downcast.

Today both ObjectGroup constructors push the Mesh values they receive straight into GetMeshes(), one through AddRange and one through Add. The two methods that rebuild geometry from a point set then take GetMeshes().First() and cast it to Mesh. With that, they call SetUpdating, UpdateVertices with a comparer from ImportOperation.CreateVertexComparer, and at least in one path Refine(60, 35, false). The cast shows that the collection's element type is wider than Mesh. Any group holding something else would throw there. I want the collection to hold MeshModel, and to convert at the entry point rather than cast at the point of use, so the conversion happens once and the update code is typed.

So both constructors route each Mesh through a ToMeshModel conversion, including the Select over the enumerable. The two update methods take MeshModel directly. That requires MeshModel to expose SetUpdating, UpdateVertices and Refine with the same signatures, and the GetMeshes() element type to match. The clone path and any other callers that add to or read GetMeshes() probably need the same treatment, and I still need to check them. A test should build a group from a single Mesh and from a list, then run the point-update path. It should check that no cast failure happens and that the vertices are updated.